The navigation transitions in the base view pick their enter and exit slide animations by hard-coded integer resource IDs. Those numbers break silently whenever the generated resource table is renumbered. The animations should be referenced by name, so the forward and backward slides keep working across builds.

When the new index is greater than CurrentIndex, the transition code assigns enterTransitionAnimation and exitTransitionAnimation from one pair of literal numbers and pushes the index onto mNavigationStack. Otherwise it uses a second pair. These literals are generated resource IDs, and they are only valid until the next resource build reassigns them. After that the wrong animation plays, or the lookup fails. The same pattern exists in the onboarding step views, which pass layout, id, drawable and string IDs as raw numbers, so I am replacing those with Resource constants as well.

The forward pair should be Resource.Animation.slide_in_from_right and slide_out_to_left. The backward pair should be slide_in_from_left and slide_out_to_right. I need to confirm those four animation files exist under those names and that they match the original numbers. I am deliberately not changing the branching logic or the stack push. A test, or a manual check, should navigate forward and then back and confirm each direction plays the correct slide.